The JSHIS_DLL library is meant to be called from native code, for example a host written in C or another language that loads a DLL and looks up functions by name. At present the public static methods on NativeBridge are ordinary managed methods. A natively compiled build exports none of them, so a native caller cannot resolve names such as HttpZENVELIAGet, HttpZENVELIAPost, ConvertUtf8 or UploadTwoFiles. Every one of these methods should appear as a plain C-callable export under its current name, so that existing native callers can load the library and call them directly.

NativeBridge is a collection of public static methods that take IntPtr arguments and return IntPtr or int. Each one reads incoming strings with Marshal.PtrToStringAuto and, apart from Count, hands results back through Marshal.StringToHGlobalAuto. The shape is built for native callers: no managed types cross the boundary, only pointers and ints. The methods cover string helpers (ConvertUtf8, Through, Count, GetString), JSON parsing (ParseJsonOffices), the HTTP calls (the HttpZENVELIA* family and HttpRequest), and the file uploads (UploadSingleFile, UploadTwoFiles). Nothing marks any of them as an entry point, so when the library is compiled ahead of time into a native DLL, the export table has no name a C host could resolve. That is the gap to close.

I want to put UnmanagedCallersOnly on each method and set EntryPoint to exactly the method name. Native AOT emits a named export for every method carrying this attribute with an EntryPoint set. Keeping the names identical means native callers use the same identifiers the C# side already has, with no lookup table to maintain. One alternative is reverse P/Invoke through delegates and function pointers passed from a managed host, but that needs a managed runtime at the call site, and the goal is for purely native code to load the DLL. Wrapper methods with different names would double the surface for no gain.

The attribute brings constraints I have to check. Methods marked UnmanagedCallersOnly must be static, non-generic, and use only blittable parameter and return types. IntPtr and int qualify and every method here is already static, so the signatures can stay as they are. These methods also can no longer be called directly from managed code. Any managed callers elsewhere in the project or in tests probably need a look, since such a call becomes a compile error. A managed test would have to go through a function pointer obtained with the address-of operator, or call the native binary. The attribute lives in System.Runtime.InteropServices. The file already uses Marshal, so that namespace is most likely already imported, but I should confirm it.

Exceptions matter. An exception that escapes an UnmanagedCallersOnly method terminates the process instead of reaching the native caller. The HTTP and upload methods do network and file I/O. I should check whether each body catches its own failures and returns an error string. Any path that can throw is a crash risk for the host, and that deserves separate attention.

Strings are the other edge. PtrToStringAuto and StringToHGlobalAuto choose their encoding by platform, so what the caller passes and gets back depends on where it runs. That behaviour stays the same here, but native callers need to know it. The returned HGlobal buffers are owned by the caller, and at some point there probably needs to be a way to free them from native code. I am not changing that now.

For the project file, the library has to publish with Native AOT for the exports to exist at all. I'll verify the project settings allow that rather than assume it. A test should load the published native library, resolve each of the twelve export names, and call the simple ones. GetString should return "Hello from C# DLL". Count should return the length of the input string, and 0 for a null pointer. Through should round-trip its input unchanged. That pins both the export names and the calling convention.